The export tests leave the export files they generate on disk after they finish. Every run adds more leftovers, so the output folder fills with stale files, and a later test or manual check can pick up an old file by mistake. Each test should remove the export file it produced once its assertions pass.

Three export blocks across two tests produce a data file and then stop. The first checks the file's lines, for example that `lines[1]` starts with "E\t1\t20/9/2026\t" and contains "\tMULLER\t", and it holds the path in a local `file`. The other two trigger `.ADMIN.EXPORT.SEND` and check the status or the SMTP messages, but never touch the file that the export wrote. None of the three delete anything, so the files accumulate across runs. Probably the path is fixed or date-based, in which case a leftover file could also mask a failure in a later run.

The fix is small: delete the file at the end of each existing block, after the assertions. The first test deletes `file`. The other two read the path from `app[V + ".ADMIN.EXPORT.DATA.FILE"]` with a cast to string, because that property is what the app reports as the file it wrote. Deleting after the assertions means a failing test keeps its file for inspection, which I accept here instead of adding try/finally. One thing still needs a look: whether `DATA.FILE` is always set when `SEND.STATUS` is "Aucun chargement". If it is null, `File.Delete` would throw.